The POS playback launcher does not build against the current playback API. The frame-cue constant it passes to DeferredCueToTime and the named argument it passes to CreatePlaybackWindow no longer match. POS-triggered playback has to compile again and still open paused at the transaction time in a window titled with the register.

The launcher pauses the playback object and then calls DeferredCueToTime with EnumFrameCueConstants.FrameCueFromTime, so the video opens on the frame at the transaction time without playing. It then opens the window through RunningPlaybacksManager.CreatePlaybackWindow, passing the register number as the named argument registerNoForPOSTitle. Neither name matches the API this project builds against any more. Other POS files are being moved to the same current names, such as different permission constants and a different LaunchPOSPlayBack argument name. I am renaming only, and the call shape stays as it is: Paused = true still comes before the cue, and the zero offset stays.

The cue by time becomes eFrameCueCodeByTimestamp, and the title override becomes nOverridePOSRegister. I should still confirm that nOverridePOSRegister really means the register number for the title and is not some other override. I also need to check that the by-timestamp cue gives the same frame the old constant did. A test should launch POS playback and check two things: the window opens paused on the transaction timestamp, and its title shows the register passed in.